This form does not compile. The check that decides whether a connected amplifier interface with firmware version 3 or higher gets the USB command uses a status type name and enum member that the compiler does not resolve. The form must build again, and the same interfaces must still be selected, so amplifiers keep receiving the command.

The condition tests that _DadosInterfaceSELLENO and its InformacaoUSB are not null, that VersaoFirmware is at least 3, that Interface is the amplifier message, and that Estatus equals DadosInterface.e_EstatusInterfaces.conectada. Two things break it. The bare name DadosInterface probably does not bind to the type in the Interfaces namespace from inside this file. The member is spelled in lower case, while another form compares against e_EstatusInterfaces.Conectada. C# is case-sensitive, so conectada cannot resolve.

I will add a using alias that maps DadosInterface to Interfaces.DadosInterface, as several sibling forms do. That keeps the qualified form readable here and in any other spots in this file that use it. The other option is to write global::Interfaces everywhere. I will also change the member to Conectada. The rest of the filter stays as it is. An interface that fails any test is still not flagged, so it is checked again on every later update.

Other files are being fixed in parallel, so the build has to be judged as a whole. A test should confirm that a connected amplifier with firmware 3 is selected and that firmware 2 or a non-connected status is skipped.